Several UI classes use a generic local called `num` for loop bounds and counters, so the reader cannot tell what it counts. Give these locals names that say what they mean, such as the joker slot count in BalanceView, without changing any behaviour.

In BalanceView the joker row is rebuilt by taking `Mathf.Max(2, data.jokerCount)` and drawing that many card sprites, alternating Joker1 and Joker2. The comment says slots beyond jokerCount are greyed out. The local holding that value is called `num`, which hides that it is the number of slots drawn, and that this can be larger than the real joker count. Naming it `slotCount` makes the split between slots and jokers readable. In the other UI components the same `num` appears either as a running array index or as a `Mathf.Min` clamp, so `index` and `count` fit those better than one shared name would.

This is only a rename. The `Max(2, …)` floor, the alternating card choice and the `Min` guards keep their exact expressions. No test should change behaviour, and existing rendering tests should still pass. I still need to check any other files that use the same pattern, so the naming stays consistent.